The bootstrapper misbehaves in several related ways. A request to check the EPOS database does not count as a reserved operation. The log mislabels the product-local-package flag and leaves some flags out of the combined value. The process spins at full CPU while waiting for other instances to exit, and it fails with a null context when setting the installation date. Deployment, the desktop shortcut and the deployed copy disagree on the installer's file name. On relaunch, the original command-line parameters are dropped. The installer should behave consistently and keep the caller's parameters.

The reserved-operation check collects a set of request flags, logs each one, and then returns their OR. Two problems sit here. First, the log for the product-local-package flag reuses the label "sqlServerInstallationFromLocalPackageRequested", so two different values appear under the same name. Second, `dbCheckEPOSRequested` is not in the combined expression, so a run that only asks for the EPOS database check is not treated as reserved. The combined log line also omits `installationAutoCheck`, even though the return expression includes it, so the logged result can disagree with what the method actually returns. I'll fix the label and make the logged expression match the returned one, with `dbCheckEPOSRequested` in both.

In the update-search block, after the branch that reports no valid licence and sleeps, there is a trailing piece that logs `workflow != null` and calls `workflow.Execute()`. I'm taking that out of this spot. Before I do, I need to check where the workflow is otherwise executed in this method, so that removing this call doesn't leave a path where it never runs.

At the end of the installation routine, `this.InstallationDate = this.Context.InstallationDate` throws when `Context` was never set, and that stops `Completed` from becoming true. I'll guard it and assign null when there is no context. The property evidently accepts null, but I still need to confirm that the callers reading `InstallationDate` handle it.

The two loops that wait on `Due_ProcessUtils.IsRunning` before deleting the desktop lookup executables have empty bodies, so they burn a core until the other process exits. A one-second `Thread.Sleep` inside each loop is enough. The wait is only for a process shutdown, and a file delete a second late costs nothing.

The installer's file name is the real inconsistency. `DeployExecutableInVelrovelDirectory` copies the running executable to "selvaRio Installer.exe", but only when the current file name differs. Meanwhile `MustDeployExecutableInVelrovelDirectory` and `CreateShortcutInDesktop` build the preferred path from `currentExecutableFileName`. If the user launches a renamed download, the must-deploy check and the shortcut point at a file that was never deployed. I'll make all three use the fixed name. The deploy step then copies unconditionally, guarded only by the existing check that the target differs from the current path. I considered the opposite approach, deploying under whatever name was launched, but the other code relies on a stable name.

Relaunching the deployed copy currently passes an empty argument string, so switches like the reserved operations are lost. I'll pass `BuildArgumentsString()` instead. That helper currently concatenates entries with no separator, which would merge into one token, so each entry needs a trailing space and the result gets trimmed. Values containing quotes are still not escaped. A test should cover several cases. With two parameters the output should be two space-separated quoted switches, and with no parameters it should be empty. Only `dbCheckEPOSRequested` set should make the reserved check return true. A null `Context` should still set `Completed`. A renamed launch executable should deploy to and link the fixed name.